When the in-game state changes, the shake component cancels every coroutine it is running, not just the shake fade in or fade out. Any other timed effect on the same component is silently cut off. Only the previous fade should be replaced.

Right now `IngameStateUpdate` calls `StopAllCoroutines()` before it starts `ShakeFadeIn` or `ShakeFadeOut`. It does this when the current state name matches one of `stateConditions`, or when `continuousShakeFactor` is above zero. On the component that blanket stop was only harmless while the fades were its only coroutines. Anything else started on this MonoBehaviour now dies whenever the game state changes. That probably includes other shake-related coroutines being added alongside this work, which still need a look.

I'll keep a single `Coroutine` handle for the fade and stop only that handle before starting the new one. Entering a shaking state is the case that needs the null check, because no fade may have run yet. A test should switch states while another coroutine is running on the component and check that it keeps running. It should also check that repeated state changes still leave exactly one fade active.